Loading game metadata with a null model is logged and quietly ignored, so the failure can go unnoticed. A missing model should fail loudly at the point of loading. The metadata data class should also not need the Unity engine only to write a log line.

Right now `GameMetadata.Load` checks for a null `GameMetadataModel`, writes "GameMetadata.Load : No metadata to load." through `Debug.LogError`, and returns without changing anything. The boot carries on with whatever tables were there before, possibly empty ones. The later fault then shows up far from where it started. That guard is also the only reason this file imports `UnityEngine`. The same pattern is being dropped from the localization table loader and from the server-info checks in `Game`. I'd rather let a bad input fail directly than keep adding special-case log-and-return paths.

I'll delete the guard and the `using UnityEngine;` line, and trim the doc comment so it no longer promises that null is logged and ignored. With a null model, `Characters` is reset to an empty dictionary first. The exception then comes from reading `model.Characters`. Callers that relied on the silent return still need a look, so an exception here ends up in the boot chain's error handling. A test should check that a null model now throws and that a valid model still fills the tables, keyed by `CharacterID`.